In the deck-editing piece handler, some local variables have meaningless or unclear names. The piece's text component is called `Txtn`, and the temporary copy of the deck's five kanji is called `fuga`. This makes the deck-slot replacement logic hard to follow. Give these locals descriptive names that match the cleanup in the related deck and dictionary scripts, with no change in behavior.

When `index` isn't 999, the code in `Deck_SetPiece` finds the piece's `PieceImage/Text` component. It loops over the five characters of `TetojisCore.Deck[TetojisCore.DeckNo]`. If the piece's first character already appears in the deck, it breaks. If it reaches the last slot without a match, it copies the five deck characters into a char array and overwrites slot `index` with the piece's character. It then rebuilds the deck string from that array and plays the "landing" sound. The logic is fine, but the names `Txtn` and `fuga` say nothing about it.

I'll rename `Txtn` to `pieceText` and `fuga` to `deckKanji`. `DeckKanjiOut` gets the same `deckKanji` name for its matching copy-and-rebuild block, which blanks slot `index` with a space instead, so both stay consistent. Both names are method-local, so nothing outside this method is affected. Pulling the copy-and-rebuild into a shared helper is tempting, but that would be a real change and isn't what this pass is for. Every use of each local has to be renamed so the file still compiles. A quick test should confirm that picking a kanji not already in the deck still replaces the slot at `index`, and that picking a duplicate leaves the deck alone.